Copying and pasting modules that contain nested groups breaks in the map editor. The connections that run through an inner group do not come through, and links to the renamed pasted group can point at the wrong name. Also, choosing Select All when some items are already selected can put the same item into the selection twice. Copy/paste of nested groups should keep the structure and wiring intact, and Select All should select each item exactly once.

SelectAll adds every control on gMap to gModules, gConnections and gControlPoints without emptying them first, so anything already selected is added again. I clear all three lists first. In the group copying code, a module that is itself a group is copied recursively into a GroupCopy, and then the loop hits `continue`. Because of that, the code that follows never walks that inner group's InPorts, so connections to the nested group inside the parent group are dropped. I remove the `continue` and instead guard only the ModuleCopy creation with `!module.isGroup`. The recursion already copies the inner group's modules, and the port and connection handling still runs for the group itself. Keeping one branch for ports avoids duplicating the connection code.

On paste, each group gets a fresh name from FindNonDupliciteName, but the old-to-new name mapping is probably never recorded in `hashtable`. Connection restoration that looks names up there would then fail for groups, so I store `hashtable[groupCopy.groupID] = name`. A related lookup elsewhere, which finds the GModule for a module, now also searches inner groups breadth-first. A test should copy and paste a group that contains a connected subgroup and check the connections and names, then call Select All twice and check that the list counts match the canvas.